The sequence that sends an auth-data package still switches on the old `AuthDataTypeEnum` members `IdmOnly` and `CertificationOnly`. Other code now uses `Biometric` and `None`. These cases should use the current members, so that biometric devices request biometric auth data and the no-auth case finishes with success without sending anything.

Right now the `Select Case` on `AuthDataType` maps `IdmOnly` to `RequestItemEnum.BiometricAuthData`. It treats `CertificationOnly` as the client-certificate case and returns True early. Elsewhere `CAuthDeviceSetting.AuthDataTypeEnum` is being referred to with new names; for example, `BiometricAuth` becomes `Biometric` in the other sequences and in `CMessageUtility`. The old member names here probably no longer match the enum. Even if they still resolved, pairing IdmOnly with a biometric request item is misleading.

I'll point the biometric branch at `Biometric` and the early-success branch at `None`, and leave `Case Else` as it is. I'm keeping the early return rather than routing `None` into `Case Else`, because the intent is to skip without error. The Japanese comment on that branch still mentions client certificates, so its wording needs a look. Tests should check three things:
- `Biometric` sets `RequestItem` to `BiometricAuthData`.
- `None` returns True before `RequestItem` is set.
- Any other value still takes the `Case Else` path.